The Chapter model has no persistence mapping. Its schema setup and deserializer are empty, so chapter data (mission category, chapter id, name, limit time, new and clear flags) cannot be stored locally or read back. Chapters should round-trip through local storage like the other models being wired up, keyed by mission category plus chapter id.

Right now the Chapter class overrides setSchema and deserialize but both bodies are empty. It does not override serialize or TableName. Nothing describes columns, nothing fills MissionCategory, ChapterId, Name, LimitTime, IsNew or IsClear from a Hashtable, and nothing produces columns to write. I am following the pattern I'm using for the event info and weapon models. I declare string columns for missionCategory, chapterId, name and limitTime, and int columns for isNew and isClear. The table is named "Chapter". Unlike those models, there is no single id that identifies a chapter, so I declare a composite PrimaryKey over missionCategory and chapterId rather than marking one column Primary_Key.

The date is the delicate part. I write it with ToString("o") so it round-trips, and read it back with Convert.ToDateTime. The bools are stored as ints and come back through Convert.ToBoolean. Whether Column accepts raw bools the way the other models pass them probably needs a look. A test should save a chapter and load it back. It should check that LimitTime, including its kind, survives the trip. It should also check that two chapters with the same chapterId under different categories do not overwrite each other.